Clients on the port need the full path of the run's data file, but the GETWORKPATH reply gives only the work folder. GETBUF should also always report each point's current PV, including values just changed through SETVALUE, so clients never read stale data.

Today the GETWORKPATH reply carries m_strWorkPath in its first body, and the test does not check the second body. I want the second body to give the data file under the work folder, m_strWorkPath plus "Data_1\new\cdt051.asc", so a client does not have to build that path itself. For GETBUF, the test compares the first float at offset 8 with Value(main, "FIC101"). That check passes even if the buffer is filled once and never refreshed. The restart work now swaps m_pointlib under open windows, so a buffer holding an old reference would probably go stale without anyone noticing.

So the test should first write FIC101.PV to 44 with SETVALUE over the same port. It should then expect GETBUF to report 44, with the point count still 6 at offset 0. That ties the buffer to the live point library. I still need to check where GETBUF reads its values, and make it read them at request time.